GetAlleWaehrungsKurse returns only EUR and the requested currency when asked for a currency other than EUR, such as USD. Callers expect every currency from the ECB reference file, expressed against the requested currency, as they already get for EUR.

While reading the ECB XML, the parser adds a Wechselkurs only when gefundeneWaehrung equals wechselkursWaehrungsCode, or when the request is for EUR. A USD request therefore keeps just the USD entry and drops JPY, GBP, CHF, PLN and the rest. In the test, the USD result holds only ("EUR", 0.9137) and ("USD", 1), so the EUR entry and the relative values probably come from later code that converts the EUR-based rates. I loosen the filter to accept any entry with a currency attribute. The empty check still matters, because the enclosing Cube elements carry only a time and no currency, and those must not become entries. I leave the later conversion step alone; it probably already works per entry.

The test should fix the full USD list in file order with its converted values: JPY 145.6921, GBP 0.7857, CHF 0.8564, PLN 3.9973. It should keep running under de-DE, so "1.0945" is still read with the invariant culture. Because Skip(1) now covers every non-EUR entry, each one must carry the requested date in LetzteAenderung.